CSimFloor_Rev keeps a Level reference and a view Scale that nothing seems to need. They duplicate what the plan view already carries and clutter the floor model. The floor should hold only its view, its name and its elevation in millimetres, and GetTheFloorInfo_Rev's summary should say that.

GetTheFloorInfo_Rev builds a two-slot Floor_Rev array with slot 1 in use. It stores the view, the view's GenLevel as Level, the elevation converted from feet to millimetres by multiplying by 304.8, view.Scale as Scale, and a name that falls back to view.Name. Level and Scale only copy what the View field already gives. Scale also defaults to 100 on the class, so it can drift from the real view's scale. I am dropping both fields from CSimFloor_Rev and removing their assignments here. Other code can still reach them through View.GenLevel and View.Scale when it needs them. Elevation stays because it is a derived value in millimetres, not a raw copy.

Because the fields disappear, every reader of Floor_Rev[...].Level or .Scale elsewhere in the project will stop compiling. I still need to search for those readers and point them at View instead. The class summary and the method summary should be updated to match. A test should check that Elevation equals GenLevel.Elevation times 304.8, and that Name uses floorName when one is given and falls back to view.Name when it is empty.